When the search box text is replaced by different text of the same or shorter length, for example by pasting another term or retyping over a selection, the list shows wrong results. Rows that match the new term can stay hidden, and rows that don't match can stay shown. Any edit that doesn't just extend the current text should filter the whole list correctly against the new text.

The text-changed handler compares the old and new lengths. If the text stays the same length or gets shorter, it calls ApplyFilter(checkTrashcan: true), which probably checks only the hidden rows and brings back the ones that now match. That rests on the idea that a shorter text is a looser filter. This only holds when the new text is a prefix of the old one. A paste or a same-length replacement can be a different term entirely. Then rows that are shown but no longer match are never checked again and stay visible.

I'd rather not add a prefix check. A plain reset on this path is simpler and always correct. I first restore every hidden row with RestoreSearchTrash, then run ApplyFilter over the full list. It costs more, but only on the non-growing path. The growing path still filters only the shown rows. That is not sound either when the new text is longer but not an extension of the old one, so it needs a look. The comment also needs rewriting to match.

A test should type "abc", paste "xyz", and check that exactly the rows matching "xyz" are visible. It should also check that clearing the text shows every row.